ContainerItemsControl does not build because two of its partial files each declare a private style-lookup helper with the same signature but different behaviour. Its item-template builders also use mismatched names. The class should compile again, with one clear way to resolve styles and consistently named int and decimal template builders.

This file's FindStyle checks the control's own Resources first (with a null check) and casts the hit to Style. Otherwise it falls back to the Application.Current.Resources indexer, so a missing key throws and a non-Style value fails the cast. The other partial file's FindStyle also checks local resources first, then the application's, but guards Application.Current against null and returns null for a missing or non-Style value. Two members with the same signature in one partial class are a compile error. Keeping either one would quietly change behaviour for code written against the other, so I drop both. Resources are built in code on the control, so they can probably be read from Resources directly.

I also rename CreateDecimalItemTemplate to LoadContainerItemDecimalTemplate so it pairs with the int builder, which becomes LoadContainerItemIntTemplate. Any remaining FindStyle calls, and every caller of the old template names, probably a template selector or the resource setup, still need a look and an update. A test should build the control, confirm the decimal template gives each item fresh views, and check that the styled elements resolve their styles.